The Player's bike prefab, built in code for the test scenes, cannot be ridden. Its shadows are bare objects with nothing to draw and no model to follow. The crash marker and the body whose layer the bike switches are missing. Every tuning value the physics step reads is zero, so throttle produces no motion and gears cannot be exercised.

The bike should be built complete. It should start with its wheels, rider, animations and chase camera set up. It should move forward under throttle in first gear, shift up and down within its gearbox, and show its crash marker when it crashes.

Today the prefab builder gives the bike body a child called "shadow" that carries only PlaneShadows, and it gives the rider the same. No mesh filter, mesh renderer or luzfalsa sits next to it, and nothing tells it which renderer to clone or follow. The bike's shadow reference `aax` is never assigned either. Two named children that the behaviour looks up are also never made. One is the crash marker that `퀘` shows and a respawn hides. The other is the body object that `쿦`/`쿪` switch the layer of. Finally, `퀡` is added with only `afz` set. The gear ratios, rev limit, idle, wheel radius, torque and damping fields that the physics step reads in `_.5.cs` are all left at zero, normally filled in the inspector. An empty gear array or zero torque leaves the bike standing still.

For the shadows, I want one small helper instead of repeating the setup twice. It creates the shadow object with MeshFilter, MeshRenderer, luzfalsa and PlaneShadows. It sets `modelRenderer` to the renderer being shadowed and `anchorRenderer` to the shadow's own renderer. The body's shadow models the root's renderer. The rider's shadow models `agu`'s SkinnedMeshRenderer, so that call has to come after `agu` exists, and the old bare rider shadow goes away. I then set `aax` with `GetComponentInChildren<PlaneShadows>()` on the root. That probably finds the body's shadow first, since it is created before the rider. Still, I should check that this is the shadow `aax` is meant to hold.

I create the crash marker and leave it inactive. A fresh bike should look like a respawned one, and a test can then tell that the crash itself switched it on. The body gets a "mesh" child under it, which is probably what the layer switching walks into.

For tuning, I could leave the fields zero and have the tests set them. But the scene's own bike must also be rideable, so the values belong on the prefab, applied right after `Rig`. The gear array has a leading 0 followed by six ratios. `acy` is 0.33, matching the WheelCollider radius already set. The rigidbody mass is 150, and the remaining gains and limits are plain values of my choosing. Nothing requires them to match any particular feel, only that the bike drives and shifts plausibly.

There are consequences elsewhere in the scene setup. The new mesh renderers start with no material, so the scene builder should give any renderer with a null `sharedMaterial` a blank material, including inactive children. The builder's list of plain named objects also needs one more entry, `h.gi.퀄퀄()`, which the bike presumably looks up.

The tests should pin down behaviour, not the numbers:
- After Start there are two wheels, with the front wheel marked `전륜` and rear drive `후륜`, and the chase camera targets the bike.
- In first gear with full throttle for 100 steps at 0.02 s, the bike moves beyond 5 along z and `퀉()` exceeds 20.
- Shifting up repeatedly caps at the last gear. A shift down reports no gear while it lasts, then lands one or two gears lower depending on `zy`.
- `퀘(0)` sets `afo` and activates the crash marker.